When a paid purchase succeeds, the money spent is recorded in the save only if the success comes through this SDK callback. Every successful paid purchase should add its price to the save's spent-money total once, whichever path reports it.

Right now the SDK success handler calls BuyManager.AddObject(id) and then adds float.Parse(goodPrice) to SaveManager.Instance.AddCostMoney itself. The counting belongs to this one caller, so any other code that reports a paid item through BuyManager.AddObject(string) skips it. I want BuyManager.AddObject(string buyId), which the comment calls the SDK's success callback, to count the spend itself. That method can look up the KindsInfo for the kind, grant it with AddItem under ITEM_SHOP, and pass that entry's goodPrice to AddCostMoney. Using the configured price avoids relying on a price string passed in from outside.

The call in SdkManager has to go, or one purchase gets counted twice. The MoneyActivityChange.m_rmb update, the tips event and SaveActivityRmb stay where they are. I'm calling AddItem directly instead of the AddObject(kindId, source) overload because I need the KindsInfo for its price. I still need to check that the overload does nothing more than AddItem does, or the grant could change. The spend is recorded before the pending return purchase is charged with CostMoney. A test should show that one successful paid purchase raises the save's cost total by exactly that item's price, once.